frmDailySumForOrderForm declares the four list-form events (GetFindRecNoList, GetTypeFilterString, RecordDoAction, RecordTypeDoAction) as plain class events, not as implementations of the IPSRecordListForm contract. Code working through that interface can't see or handle them. The form should fulfil the interface's events.

In frmDailySumForOrderForm these four events are plain public events. Their names and delegate types already match what IPSRecordListForm expects: ComFun.GetFindStringEventHandler, ComFun.GetFilterStringEventHandler, and ComFun.NoteActionEventHandler twice. VB.NET doesn't map members to an interface by name, though. Without an Implements clause the form doesn't satisfy those interface events, so the compiler probably rejects it, or a host that subscribes through the interface never gets anything. frmMonthlySumForSalesForm and frmPrepayCardIllegalConsumeForm need the same fix, so I'll do this form the same way they are done.

The fix is to add "Implements IPSRecordListForm.<name>" to each declaration. That's better than a second set of interface events or explicit AddHandler/RemoveHandler wiring, because the existing RaiseEvent calls inside the form keep working and reach whoever subscribed through the interface. I haven't checked the form's class header, and it probably needs to state Implements IPSRecordListForm, so that still needs a look. The same goes for other interface members such as SelectString, which probably need their own Implements clauses before the class compiles. A test should bind to an instance through IPSRecordListForm, trigger an action, and assert that RecordDoAction reaches the handler.